The credits display builds its company, group and employee entries with `Instantiate` calls that all cast the result with `as`, even though each result already has the target type. These casts are noise the IDE flags as redundant, and they hide what the generic instantiate already guarantees. Clean them up so the credits builder reads plainly, with no change in behaviour.

In the nested loops of `CreditsDisplay`, three `Instantiate` calls clone `CompanyPrefab`, `GroupPrefab` and `EmployeePrefab` under a parent transform with `worldPositionStays` false. Each result is then cast with `as CreditHeader` or `as GameObject`. The code reads `.HeaderName`, `.ChildrenGameObject` and `GetComponent<Text>()` from the results. So the prefab fields are probably declared as `CreditHeader`, `CreditHeader` and `GameObject`. Unity's generic `Instantiate<T>(T, Transform, bool)` then already returns those types, which makes the casts redundant. It also makes them slightly misleading, since an `as` suggests a null might come back. The field declarations still need a quick look to confirm this.

I'm dropping the `as` clauses and leaving the calls, arguments and local variable types exactly as they are. I'm not switching to `var`, because the explicit `CreditHeader` and `GameObject` types document what each level of the hierarchy is. The one edge case is a prefab field typed as plain `Object`. In that case, removing the cast would break compilation rather than change anything at runtime, so the compiler catches it. Nothing else in the file needs to change. There is no new behaviour to test, so the check is simply that the project compiles and that the credits screen still shows companies, groups and "Name - Title" employee entries as before.